The test scene builder should register everything the game needs when a friend is at work, so that any test starting the sample world can run. Today it does not. The friend's name tag and card prefabs, the UI camera, UISystem/Communication, the panel manager and the building icons' paths are missing. Each test that touches a friend at work or a building icon rebuilds these pieces itself, and those copies are inconsistent. The shared UI scene should provide them all, so tests can stop patching the scene by hand and can use the sample friend as he is.

Right now Register loads the restaurants, kitchen, till, furnishings, staff and guests. It does not register the "Communication/FriendName" or "Communication/FriEmpInfo" prefabs. UI builds UI Root with Camera/Panel/UISystem, the hidden Decorate screen and the Managers object. Managers holds the building icons and the advert manager. UI Root/Camera has no Camera component and no UICamera tag. There is no Communication object, and no panel manager until CommonScreens adds one. BuildingIconTips.buildingPaths is left empty. Tests fill these gaps themselves. The friend staff tests have a FigureScene helper that makes a UICamera, panels, Communication and both tag prefabs. The find-food test tags and gives a camera to UI Root/Camera. The party test sets the Jiuba path on the singleton.

The sample world has a friend working in restaurant 1. So any test that starts it, and so spawns FriEmployee, needs these pieces before it runs. That is why they belong in the shared scene and not in one test's helper.

I'm moving the tag prefabs into a FriendTags step in Register. They keep the same layout the helper used: Head with a UISprite, Label_Name, Label_RestName, the Star set, Button_Visit and BG on the card, and a Label on the name tag. UI gets a tagged Camera child with a Camera component and the Communication child under UISystem. It also gets the panel manager on Managers, pointing at Camera/Panel/MainUI, made before the building icons. The building paths are filled with the drawn restaurant's buildings under CommonScene/jianzhuwu/Jianzhu/, plus ResNPC/ShopMarkNPC. The first slot stays empty because there is no gossip building. That slot order needs to match BuildingIconTips.BuildName, so I'll check it against the enum and not trust my memory of it.

Since UI now makes the panel manager, CommonScreens must not add a second GUIManager to the same Managers object. It has to reuse the existing one when present, the same way it already reuses BuildingIconTips. Its summary should then read the panel manager and the building icons as one item. FindObject-style lookups of the camera by tag should now find the one camera. The find-food test's own tagging has to go, or it will add a second Camera component to an object that already has one.

I'm keeping the role builder bundles out of the shared scene, because only the figure test needs them. That test keeps its own RoleBuilders call. The friend staff tests that check hiring need the sample friend off work. Otherwise restaurant 1 already counts a friend at work and the hire screen's counts change. They get an OffWork join edit, which the StartWith helper also applies before setting its field. The figure test also starts off work and looks up UISystem/Communication directly.

The tests should pin down a few things. A plain Scene.Start with the sample friend at work spawns his name tag and card without any test setup. The party test still lights the Jiuba building using only the scene's paths. Find-food's flying food still resolves the UI camera. The hire tests, now off work, keep their old expectations about places.